When the move form has a non-numeric position, speed or acceleration, the click handler drops the parse failure without a word and sends the move anyway, using whatever value was already there. A typo should not make the axis move. The move should be refused and the operator told which field is wrong. A test should lock this in.

Today the move handler parses TextboxPosition, TextboxSpeed, TextboxAcceleration and TextboxLimit each in its own try with an empty catch. A bad entry leaves the variable at its earlier value and the handler goes on to read the software endswitch values and move. I'll have each catch print "Invalid position", "Invalid speed" or "Invalid acceleration" with the exception message, then return. TorqueLimit is the exception. It should only abort when CheckboxTorqueLimited is checked, because an unused limit field that is blank or junk must not block a move.

For the test I show MainWindow, set TextboxPosition to "abc", and raise Click on ButtonMove. The handler is async, so I pump Dispatcher.UIThread.RunJobs until either "Invalid position" or "Movement Result" shows up on the captured console, with a deadline so it can't hang. Then I assert the first text is present and the second is absent, which means no move was made.